The camera support types were renamed in a coordinated cleanup, and this dark frame uniformity test code still refers to the old enum member names for frame count, frame type, image type, exposure units and name entries. Those names no longer resolve, so the test view model does not build. I want this file brought in line with the new vocabulary, with the test behaving as before: the same capture setup for exposures A and B, the same full-frame low and high gain statistics, the same exposure suffixes, and CSV file names and temperature rows that are still usefully labelled.

This file sets up captures for exposures A and B by putting ActiveCamera into continuous frame counting with a normal frame type. It computes mean and standard deviation over the full frame area for the low and high gain images. It builds an exposure string with a unit suffix, and writes a CSV whose file name and temperature rows include a value from fliProCameraManager.GetNameValue. Every one of these steps names an enum member: FliFrameCount.Continuous_1, FliFrameType.Normal, FliImageType.LowGainCorrected and HighGainCorrected, ExposureUnits_Enum.uSecs through Hrs, and NameEntryType.CCDSensorType. After the rename those spellings are gone, so the file stops compiling.

The renamed vocabulary is consistent across the sibling test view models. Frame counts become uppercase words such as SINGLE, MULTIPLE and CONTINUOUS. Frame types become NORMAL and BIAS. Image types become LowGain and HighGain, with Raw left as it is. Exposure units take a units_ prefix: units_uSecs, units_mSecs, units_secs, units_mins and units_hours. Name entries drop their "Name" suffix, as in Mode and Gain. Matching those conventions here, rather than adding aliases or a local translation layer, keeps every test consistent with the library. A shim would leave two names for one value and drift again on the next cleanup.

Most of the mapping is mechanical. Continuous_1 becomes CONTINUOUS and Normal becomes NORMAL, both in the A block and the B block. The five exposure units map one-to-one onto the prefixed members. The literal suffixes "uSecs", "mSecs", "secs", "mins" and "hrs" stay as they are, so file names from earlier runs keep the same pattern. The switch still has no default, so any other unit still yields only the number.

Two mappings need more care. There is no longer a "Corrected" variant, so the Compute calls move to LowGain and HighGain and the GetNameValue calls move to LowGain. I need to check that these are the same pixel data the corrected names referred to, and not a different stage of processing. Otherwise the uniformity statistics would change quietly. CCDSensorType has no direct successor among the names I can see. CameraModel is the entry that still describes the device, so I use it in the file name and in both the "Temperature A" and "Temperature B" rows, in both branches that write them. One side effect: the file name already ends with ActiveCamera.Model, so the model may now appear twice in it. That is harmless for uniqueness, because GetValidFilename still produces the final name used for reading and for UpdateCSV. It is still worth confirming against what GetNameValue actually returns for CameraModel.

Other test view models use the same enums, for example the bias/multi-frame test and the LED timing test, and they need the same renames. A project-wide build is the real check that nothing still uses an old spelling. The DevCamerLinear comparison on FPRODEVICETYPE is unaffected and I leave it alone.

For tests, the build passing is the first bar. Beyond that, I would pin GetExposureString for each of the five units so it produces the unchanged suffixes, and an unlisted unit so it produces the bare number. I would also check that after capture setup the camera reports CONTINUOUS and NORMAL. Finally, a run with a known frame should give the same low and high gain means and standard deviations as before the rename, which shows that LowGain and HighGain select the intended arrays.